The JSON parsing loop that builds each place has confusing variable names. The value read for every key is called `groupValue`, even though it holds the title, coordinates, images and every other field, not just the group. Inside the "group" case, the value read for the group's key goes into a meaningless `value2` and is then copied into a second variable for no reason. Anyone maintaining this parser is misled about what each variable holds. I want the names to say what the values are and the needless copy gone. Parsing must behave exactly as it does today.

Right now the loop over `obj.Keys` calls `TryGetValue` for each key into a variable named `groupValue` and switches on the key. "key" becomes a number turned into a string for `UniqueId`. "latitude" and "longitude" are read as numbers. The text fields and both images are read as strings. "group" is read as an object. In that last case, the group's own "key" goes into `value2`, then `var groupKey = value2;` copies it, with a comment that doesn't help. The lambda passed to `FirstOrDefault` on `_placesDataSource.AllGroups` then compares each `UniqueId` against `groupKey.GetString()`. Nothing here is broken. The trouble is only that `groupValue` suggests the wrong thing in eight of the nine cases, and the copy adds a variable without adding meaning.

I'll rename the outer variable to `actualValue`, since it is simply the current key's value. I'll make `groupKey` the `out` target of the inner `TryGetValue` directly, which drops both `value2` and the copy along with its comment. I considered a bigger cleanup, such as pulling the group lookup into its own method or reworking how the loop resolves the group. I'm leaving that for another time so this stays a pure rename that is easy to review. The rename is local, so nothing outside this method should need to change, though I'll do a quick search to confirm.

The behaviour has to stay the same in a few specific places. The `continue` when a group has no "key" still skips to the next key of the place, so the place is still built, just without a group. The lambda still captures a variable that is assigned before the lookup runs. A test should parse a sample place that includes a group and check that every field matches the current output. It should also cover a group object missing "key" and check that the place is created with no group.